The response dispatcher is broken around the bag and general messages. The handlers for responses 310 to 314 (bag contents, single and list item updates, general removal, and equippable items) sit inside the null check of the star-bag handler for response 461. That puts case labels inside a nested block and leaves the braces mismatched, so the switch does not compile. I need each of these messages dispatched as its own switch case, and the 461 handler to close its block and break normally. That way bag updates, general removal and the equipment picker work again.

Right now the switch handles 461 by reading a `StarBagResponse` and, inside `if (synthesis != null) {`, assigning `synthesis.StarBag`. Before that block closes, the case labels for 310, 311, 312, 313 and 314 appear. The 314 handler opens its own `if (equipment != null) {`, and the closing brace and `break;` that follow end up pairing with that inner `if` rather than with the synthesis check. C# does not allow case labels inside a nested block, and the brace count no longer matches the switch. The file can't build, and even if it could, the bag handlers would only run when 461 arrived with a synthesis viewer open. This looks like a block that was pasted into the wrong spot.

The fix is to move the five handlers, unchanged, to the top level of the switch. I'll put them next to the other cache updates, after the 361 cooldown case and before 459. Then the 461 handler gets back its own `}` and `break;` right after `synthesis.StarBag = starBag;`. I'd rather relocate than restructure: the bodies themselves are correct. They set `PackageManager.instance.Response`, call `UpdateItem`/`UpdateItems`, call `GeneralManager.instance.RemoveGeneral` with the response's `General_id`, and pass `fitting.Bags` and `fitting.General_id` to the `PackageEquipmentViewer` found by id 90622. Only their position is wrong. The order of cases in a switch makes no functional difference, so grouping them with the other cache cases is just for readability.

One thing to check is that every section of a C# switch shares one scope. The locals `fitting` and `equipment` must not clash with variables of the same name declared in other cases of this switch, and the names used in the 459 and 461 handlers also need a look. The 314 handler keeps its null check, so the message is ignored when the equipment viewer isn't open. The 461 handler likewise still skips the assignment when `synthesis` is null.

A test should confirm that the file compiles. It should then confirm that a 310 response lands in `PackageManager.instance.Response` whether or not a synthesis viewer exists. It should check that 313 removes the named general, and that 314 with no viewer open does nothing and doesn't throw. Finally, 461 should still set `StarBag` only when the synthesis viewer is present.